Many UI test classes repeat the same boilerplate: each one builds the firestore.json path, serializes or parses JSON by hand, and defines its own button-press helper. This noise clutters the tests. Reading and seeding the fake Firestore data and clicking buttons should each be a single, shared, readable call.

In this salesperson activity test, setup creates the firebase directory under DataDirectory by hand and writes firestore.json with JsonConvert.SerializeObject. The class also defines a private Firestore property that parses that same file into a JObject. Other test classes repeat the path building and JObject.Parse calls, and several define their own Press(Button) helper. I'm moving this into the shared test base. Setup here becomes a call to a Write helper that takes a relative path and an object. That should also create the directory, since the old code did that itself. Firestore and Click come from the base too, which lets this file drop its Newtonsoft usings.

This class's local Firestore threw when the file was missing. Another class instead returns an empty JObject in that case. I need to check that the shared property's behavior suits every caller. It is probably safest for it to throw, since a missing file usually points to a setup mistake. Any class that still keeps its own Firestore should be checked for conflict with the inherited member. The existing assertions should keep passing unchanged, which confirms the seeded data and the data read back are the same as before.